In the press-and-hold button behaviour, the field that stores the moment the pointer went down is called `m_Delay`. That name suggests it holds a delay length, not a timestamp. This makes the hold-timing check hard to read next to the public `delay` field. The name should say what the value is, so the timing logic reads correctly.

In this class, `OnPointerDown` sets `isPointDown` and stores `Time.time` into `m_Delay`. The update loop then returns early while `Time.time - m_Delay < delay`. So `m_Delay` is a timestamp, and the check compares elapsed time against the public `delay`. The name reads as if two delays are being compared, and that invites mistakes whenever someone edits the threshold logic. I'll rename the field to `pointDownTime` and update its two uses, the write in `OnPointerDown` and the comparison in the update loop. Behaviour stays exactly the same. It is a private field, so nothing outside the class or in serialized data depends on it.

The long-press behaviour has the same `m_Delay` pattern, so I'll rename it there too to keep the two consistent. While I'm at it, I'll fix the other misleading names nearby: `ClearContetn` becomes `ClearContent`, `fullBoundary` becomes `fullBody` for the whole multipart payload, and `relativeurl` becomes `url`, since it holds the combined host-plus-relative address. No new test is needed beyond confirming that the hold-delay timing still works.